The PlayerInfo class spells "player" as "payer" in its public members and backing fields: PayerId, PayerLife, PayerScore and PayerScoreEx. Every caller repeats the typo, including the scene manager, the Player component and the combat UI pages. It reads like a payment concept, makes the members hard to find by search, and sits next to correctly spelled members such as PlayerHP. Rename them to the correct spelling everywhere they are used. Nothing should change in behaviour, and existing saved progress must still load, so the PlayerPrefs keys that hold life and score have to keep their current names.

PlayerInfo exposes PayerId, PayerLife, PayerScore and PayerScoreEx over fields named _payerId, _payerLife, _payerScore and _payerScoreEx. In the scene manager, pi.PayerId is assigned to BaoZhaTime._playerId in the three places where an explosion object is instantiated. The score-adding routine increments PayerScore and PayerScoreEx. When PayerScoreEx reaches 20000 or more, it plays "jiangming", adds one life and subtracts 20000, then writes the score to PlayerPrefs. The fail-state branch also has a local called payerCount, which it uses to build the "maxPassLevel" key. The whole problem is naming. The misspelling is consistent, so it compiles, but it jars against PlayerHP, PlayerSpeed and the _playerId field on Player.

I'm doing a straight rename: the properties, their backing fields, and the local payerCount. Adding correctly spelled aliases next to the old names is the other option, but that would leave two names for the same state. These are plain members inside the game's own scripts, so there are probably no outside consumers that need a transition period.

The main risk is persistence. Life and scores are saved under keys built from the id plus literal strings: "PayerLife", "PayerScore" and "PayerScoreEx", each followed by the doublePlayer flag. If I renamed those strings too, players would silently lose their saved lives and scores, and Player's load path would reset them to data.life and 0. So the string literals stay exactly as they are in PlayerInfo's setters, in Player's HasKey/GetString calls, and in the scene manager's SetString call. Only the C# identifiers around them change. The same applies to "maxPassLevel": renaming the local payerCount doesn't touch the key text, because the count is appended to a fixed prefix.

Other files have to change together or the build breaks. PlayerInfo itself needs it, including the PlayerHP setter that decrements the life property and the PlayerLife setter's use of the id to index SpiritDataTable. The Player component uses the renamed members for initialisation and in its checks for life <= 0 and life != 0. The displayPlayerData methods in CombatUI, CombatOrdinaryPageManager and CombatVsPageManager read life and score. A project-wide search for "Payer" afterwards should turn up only the quoted key strings. Anything serialised by field name, such as inspector data, still needs a look, though these fields are private and not marked for serialisation in what I'm editing.

Tests should pin down that behaviour is unchanged. A save written under the old keys must load back into PlayerLife, PlayerScore and PlayerScoreEx with the same values. The extra-life threshold must still grant a life at 20000 and carry over the remainder. Explosions must still be attributed to the right player id. The fail path must still read and write maxPassLevel1 or maxPassLevel2 depending on doublePlayer.